Syncing a GRV's stock to the master branch has three problems. The debug check box shown on load displays the whole branch connection string, password included; it should name only the master's server. A GRV line whose part number has no inventory row on this branch puts an empty entry into the list to sync, which probably breaks the run and inflates the "x of y" count. Such lines should be skipped and the rest synced. Finally, LabourTime on the master is filled from the LabourItem flag rather than the item's actual labour time. The real value should be copied.

On load, the form picks the master BranchConnection, builds BranchConnectionString and shows it in an XtraMessageBox captioned "Debug Check". That puts credentials on screen. Users still want a check of which server they are syncing to, so I keep the box but show only the server, taken from the connection string with the NETDNS.GetIPFromConnectionString helper. A test should check that the box text reads "Branch Server - " plus the address, and that no box text contains "Password".

While building InventoryMaster, each GRV line's part is looked up with FirstOrDefault, and the result is added even when it is null. The comment says this is deliberate, to keep one entry per line. Nothing downstream seems to rely on that alignment, though. TotRecords is just InventoryMaster.Count, and the sync loop then works on each entry, probably dereferencing a null for a missing part. I could handle nulls inside the loop instead, but then the progress total would still count lines that have nothing to sync. Skipping them at build time fixes both at once. Both comments need updating: a part that appears on two lines is still synced twice, but only lines whose part is in inventory are counted. The test adds a GONE line with no inventory row between NEW1 and OLD1. The grid should still list all three, while the counter should read "2 of 2" and the rows on the master should be unaffected.

The new Inventory built for the master sets LabourTime to Convert.ToInt16(item.LabourItem), which turns a flag into 0 or 1. It should copy item.LabourTime. The same copy appears in the other sync paths, which need the same fix. In the test, NEW1 gets LabourItem 1 and LabourTime 45, and the master row should then show 45.